The Swap override in this model view uses throwaway local names (tmp, tmp2, tmpi, tmpj) that hide which value belongs to which index. This makes the exchange hard to read and review. Rename the locals so each clearly names its index, with no change in behaviour.

Swap currently reads the wrapper tags from Items[i] and Items[j] into tmp and tmp2, then assigns them crosswise. It does the same with m_model.Items through tmpi and tmpj, and then calls m_model.SwapBases(i, j). The logic is right, but the names are uneven. "tmp" pairs with i while "tmp2" pairs with j, and tmpi/tmpj use a different scheme for the same idea. That makes a reader check each assignment to be sure the swap is not inverted.

I'll rename the locals after their role and index: wrapperI/wrapperJ for the SDBModelItemWrapper tags and itemI/itemJ for the model objects. Order of reads and writes, the casts, and the SwapBases call stay exactly as they are, so behaviour is identical. The names are local to the method, so nothing else needs to change. I'll leave i == j alone since it works the same before and after. Any existing test that checks both the view tags and the model items end up exchanged after Swap should still pass unchanged.